Authorization keys today carry only the customer and site identifiers, so anyone who knows those two GUIDs can put a key together by hand and have it accepted as genuine. Keys should only be issuable by the application itself, tied to a secret the operator configures under the AUTHORIZATION_SECRET app setting, and any key not issued that way should parse to no customer and no site. Input that isn't valid base64 should also give empty results rather than throwing, since these keys come from outside.

GetAuthorizationKey formats the customer and site GUIDs around AuthorizationDel and base64-encodes the result. ParseAuthorizationKey decodes the input, turns the delimiter into a backslash, splits on it, and accepts any input that yields exactly two parts. Nothing in the key ties it to this application, which is why a hand-made key is taken as real. DecodeFrom64 also throws on malformed base64, so a bad header value turns into an exception instead of a refusal.

I'll add a third part to the key: a keyed hash of the formatted identifiers, using a secret read from ConfigurationManager under a new WebConfig parameter. Parsing accepts only three parts, and only when the third matches the hash recomputed from the first two. Encrypting the whole key would also work, but the identifiers don't need hiding, and a hash keeps the existing format and delimiter. The GUIDs and the base64 hash never contain a backslash, so the split stays unambiguous. I'll catch FormatException around the decode and return with both outputs null.

Every key issued before this stops parsing, so callers holding old keys need new ones. The secret has to be present in each config, test configs included, and a missing setting still needs a decision. Tests should cover a round trip through GetAuthorizationKey, an unsigned two-part key built with EncodeTo64 coming back with both values null, and the existing malformed-content case still giving nulls.